The help buttons on the pole form (frmPoteau) set the help page number through a bare, unqualified `FichierAide` before opening the help window. That variable's home has changed, and it now lives on the `Aff` module. Left as it is, these handlers either fail to build or write to something the help form no longer reads, so users could get the wrong help page or none at all. Each of the ten buttons must keep opening its own page, numbered 1 to 10, and the form must build cleanly against the shared help-page setting.

Today each help click handler in frmPoteau follows the same steps. It creates a new frmAide, assigns a page number to `FichierAide`, and calls Show. As the comment says, the handlers differ only in that number, and each of 1 through 10 belongs to exactly one button. The reference is unqualified, so it depends on a module-level `FichierAide` that VB resolves implicitly. The help-page value is probably now held as a member of `Aff`. When that happens, the bare name either stops resolving or could bind to a stale or different variable. In that case frmAide would read a value that never changed.

The smallest correct fix is to qualify each assignment as `Aff.FichierAide`, so the form writes to the same place frmAide reads from. I could fold the ten handlers into one helper that takes the page number, and the repetition makes that tempting. But that is a separate refactor, and the handlers' event wiring is worth leaving alone here. Qualifying in place keeps each button's number unchanged. I also keep the existing order: the value is set after frmAide is constructed and before Show. That order only works if frmAide reads the value at load or show time, not in its constructor, and I should confirm that in frmAide.

Other files also need a look. Any other form that sets the help page the unqualified way needs the same qualification. frmAide itself should read `Aff.FichierAide`. The declaration in `Aff` must be reachable from here, so it has to be Public or Friend and shared. A test, or a manual check if UI tests aren't practical, should confirm that each button leaves `Aff.FichierAide` at its own value from 1 to 10, and that frmAide opens the matching page.